Resetting the alpha channel does nothing to bottom-up bitmaps. Their stride is negative, so the routine returns early and pixels that should be opaque keep whatever alpha they had. Both top-down and bottom-up 32-bit images should come out fully opaque, because callers cannot control which row order a DIB uses.

The routine locks the image as 32bpp ARGB. It bails out unless Stride equals 4 × Width, then walks Height × Width pixels forward from Scan0 in 4-byte steps, setting each alpha byte. A bottom-up DIB reports a negative stride, so the guard treats it as "not 32-bit" and returns the image untouched. Scan0 there points at the top visible row, which sits at the end of the buffer, so walking forward from it would also run past the data.

I'll compare the absolute stride against 4 × Width. When the stride is negative, I'll move the pointer back by (Height − 1) × Stride so it lands on the lowest row in memory, and keep the flat forward walk. That works because the rows are contiguous with no padding once |Stride| equals 4 × Width. A per-row loop would also work but isn't needed. The existing test only uses a top-down Bitmap32 (height −2). It should also cover height 2 and assert that every alpha byte is 255 for both.